The formula editor window that the designer opens for a selected field does not restore its position through the shared window-position helpers. That position should be restored when the window opens and saved when it closes, the same way as other windows, whether or not the user confirmed.

Right now, when the editor opens WinEditFormula2018 for the first selected fake, it calls setLoadPosition on the window instance itself. In the onClose handler it calls ww.saveWinPosition(). These instance methods probably belong to a base window class, or they no longer exist on it. I want the formula window to use the static helpers in CommonWpfLib.utils.CommonHelper instead. Other editor code already uses that class, for example openInNotepad. So I pass the window in: CommonHelper.setLoadPosition(winFormula) before Show, and CommonHelper.saveWinPosition(ww) in the close handler.

The order stays as it is. Owner is set first, then the position is loaded. On close, the position is saved outside the OkResult branch, before winFormula is cleared. I still need to check that both helpers accept this window type and key the stored position in the same way as before. A test should open and close the formula window, once with OK and once with Cancel, and confirm that the position is restored the next time it opens.